The chart components and dashboard pages cast every series' Data to a list of objects before reading or changing it. When Data holds anything else, the cast throws at runtime, and the doc comment on UpdateSeriesAsync has to warn about it. I want series data handled without these casts, and the surrounding chart code tidied so it reads like ordinary C#.

UpdateSeriesAsync walks the incoming SeriesElement list by position and hands each element's Data, cast to List<object>, to ChartObject.ChangeSeriesAtIndexAsync for series i. The cast exists only because Data is not statically a list. The same cast appears in the component that clears and refills Series, and in the page code that builds the 3-day, 1-day and week series. The fix is to have Data carry the list type itself, rather than adding type checks at each site. Then the casts go, along with the warning comment. I still need to check that the series model declares Data that way, and that ChangeSeriesAtIndexAsync accepts it without a cast.

In the same area I rename the render-tree parameter from __builder to builder. I also drop this.Series! where Series is assigned, remove the stray semicolons and named arguments in the page loops, and replace the Concat trick for Categories with a plain copy. Rendering must not change: with Initialized false nothing is emitted, and otherwise one div with the ContainerId and the pixel height. A test should check that UpdateSeriesAsync replaces series i with element i's data, and that the rendered div markup stays the same.